The slider panel's caption labels (Gain, Max, Min, X on the left and right) are handled inconsistently. On a redraw, any label style other than None takes a shorter path that only hides the left captions and skips the step that works out where the first slider starts from the widest left caption. Which captions end up hidden or shown also depends on several scattered branches. I want every redraw and every full layout to start from a clean state, then show only the captions the current label style asks for, with slider placement set up the same way for every style.

There are two paths. In the redraw path, the first block runs only when RedrawSliders is set and mDisplayLabelStyle is None. It hides the left captions and ends by setting intLastLeftLabelLocation from GetWidestLeftLable, which per its comment is where the first slider starts. For any other style, the fallback branch just hides the four left labels and never reaches that calculation. A separate fallback also hides the right labels when the right-caption block does not run. In the full layout method, all eight labels are hidden when the style is None, and then each side's own else branch hides that side again. The same hiding is written three or four times.

The cause of the inconsistency is that the None check is mixed into a block that does more than hide. It also sets up the left edge for the sliders. Gating that on None means that, on a redraw, Left and Both never get intLastLeftLabelLocation from the widest caption. I could keep the fallbacks and copy the measurement into them, but that adds another copy of the same logic. It is cleaner to make hiding the first thing that happens and let the per-style blocks only turn captions on. In the redraw path, that means the first block runs whenever RedrawSliders is set, and both fallback branches go. In the layout method, all eight labels are hidden unconditionally, then the Left/Both and Right/Both blocks show what they need, and the two else branches go.

One thing I still need to check is the unseen body of that first redraw block. It must hide the right captions as well, or a panel switching from Right to Left could keep stale right labels now that their fallback is gone. It also needs to show and place the left captions when the style calls for them, since it now runs for every style. If it only hides the left side, I need to add the right-side hiding there. I also need to confirm that GetWidestLeftLable gives a sensible value when the left labels are hidden.

A test should go through each DisplayLabelStyle on both the redraw and the full layout path. It should check that exactly the expected captions are Visible, including after switching from Both to None, Right to Left, and Left to Right. It should also check that slider positions and the overall control size come out the same for a given style whichever path is taken. The existing sizing comment, ten sliders with both caption columns giving 278 by 190, is a useful fixed case to keep.